The trend indicator's calculation is hard to read and maintain because its locals have cryptic names: a and b for the two EMA periods, Tvalues and Hvalues for the four-price average and its lagged smoothing, Tema1, Tudu, Tiua, Hema1, Hudu, Hiua for the field, navigator and EMA steps, bar for the below-trend twin series, and thechecl for the typical price. Anyone reviewing or changing the logic has to decode each name first. Please give these locals descriptive names that say what they hold, with the indicator's output staying exactly as it is today.

The calculation currently reads its two parameters into a and b and builds two arrays per bar. Tvalues holds the four-price average (open + high + low + close) / 4. Hvalues starts from (open + close) / 2 on the first bar, and each later entry averages the previous Hvalues entry with the previous Tvalues entry. Each array goes through ToField, CreateNavigator, ExponentialMovingAverage and FromField under names like Tema1, TsourceIndicator, Tudu and Tiua. The two EMA outputs are averaged into values where both exist. A final loop compares the typical price, held in a variable spelled thechecl, against the trend and fills bar for bars below it. That array becomes Twins[2].Values and blankPaintedBars becomes Twins[1].Values.

None of this is wrong. The problem is that the names hide the meaning, and the comments are left doing all the explaining. I want every name to say what it holds so the comments can stay short.

I'm keeping this to pure renames of locals. I could restructure, for example by pulling the repeated ToField/CreateNavigator/EMA/FromField sequence into a helper, since the code does it twice. But that would mix a behavioural risk into what should be a reviewable no-op. The renames are: a and b become averageEmaPeriod and smoothedEmaPeriod, tied to which series each period feeds. Tvalues becomes averages and Hvalues becomes smoothedAverages. The pipeline names become averageField, averageNavigator, averageEma and averageEmaValues, with a matching smoothed set. bar becomes belowTrendValues, which matches the comment that twin 2 holds bars below the trend. thechecl becomes typicalPrice, since the comment already calls it that.

The string literals "X" and "result" stay as they are. They are field names passed to and read back from the CustomCalculatedIndicator API, and the GetField("result") lookup depends on matching the name given to ExponentialMovingAverage. The other points that need care are the lag indexing at i - 1, the join logic that copies values[i - 1] into the below-trend series when the previous slot is null, and the assignment order before ChangeColor. All of these must keep the same shape, with only the identifiers swapped. I also need to be careful not to leave a reference to the old name bar anywhere, because bars is a different and very similar identifier. Every access to bars[i] must stay untouched.

Since these are all method locals, nothing outside the method should need to change. Twins, ParamInt, IndicatorManager and the API calls keep their names. The early-return path for an empty history is not touched either. The BarBrush call at the top stays as it is, and so does the blankPaintedBars name, which is already readable enough.

For verification, a test should feed a fixed bar series through the indicator before and after the change and compare the outputs exactly. It should pin the returned values array, Twins[1].Values and Twins[2].Values element by element, including nulls. The series needs enough bars to cover the early entries where the EMAs have not produced values yet, and it should include crossings of the typical price over the trend. That way the gap-joining copy into the below-trend series is exercised. An empty bar list should still return without null Values.